When a language translation file fails to load because of a constraint error, the loader falls back to a schema-less read to look for duplicate tags. If it finds no duplicate, it returns silently and the language loads with no text. The original error should be surfaced instead.

In the catch path of the loader, the code clears the dataset, rereads the file with XmlReadMode.IgnoreSchema, takes the TRANSLATION table into _dt and loops over its rows, reading each TAG value to find a duplicate key. That diagnostic loop presumably throws its own, clearer error when it finds a duplicate. When no duplicate turns up, control just falls out of the catch block. The exception is swallowed and the caller gets an empty or partial translation with no hint of what went wrong.

The simplest fix is a bare throw at the end of the catch block, after the scan. A bare throw rethrows the original constraint exception with its stack trace intact, which is better than wrapping it in a new exception or returning an error flag that callers would have to check. The stale comment should be changed to describe this. A test should load a file that breaks the schema constraints without duplicate tags and assert that the constraint exception reaches the caller. A second test should check that a file with a duplicate tag still produces the duplicate-specific error.